The damage-label effect test checks too little. It only asserts that the label moves steadily up and sideways each frame and ends somewhere near the right spot. A wrong curve could still pass. The test should pin down the intended motion: sideways movement at a steady pace over the 0.6 s, and a rise along a quarter sine to 250 above the start. It should also end more precisely at the top.

Right now the test keeps only the previous local position. Each frame it asserts that y does not drop and that x moves away from the hit side, using `isLeft` for the direction. At the end it accepts a final y between 369 and 370.01 and an absolute x between 20 and 150. A linear rise, an ease-out or a jittery path would all pass that. I want to record every position while `fx` is active and check the shape afterwards. Because x moves at a steady pace, I can scale the last frame's x step by `Time.unscaledDeltaTime` up to 0.6 s to estimate the full sideways distance. That estimate, signed by `isLeft`, has to land in 20 to 150, with a little slack for float error. I tighten the end y to 369.9–370.01. Every sample's y must then sit within 0.5 of 120 plus 250·sin(π/2·x/xFull).

I prefer this to checking points against elapsed time, because x itself is the progress measure. That removes the need to track the effect's internal clock. The ratio is clamped to 1, so small overshoot near the end does not push the sine past its peak. Dividing by the signed xFull also keeps the ratio positive on both sides. One risk needs checking: if the final frame is clamped at the end of the tween, its x step is shorter and the extrapolation comes out low. The overall duration check and the empty `Engine.Exceptions` assertion stay as they are.